The settings tests leave gaps. The sound check sets the master slider to 3 and expects 0.3 saved and applied. If 3 is already the stored value, nothing may fire, so the check can pass or fail on leftover state instead of on the behaviour. The display-mode revert test confirms that the screen mode and saved preferences return, but not that the visible mode label does too. The in-game settings opened from the pause menu are not tested at all: they should respond to the pause-menu input actions, opening and closing popups, and not to main-menu input.

The sound test reaches the Sound panel, sets `_masterSlider.Slider.value` to 3, and asserts that `Sound_Volume_Master` in PlayerPrefs and the FMOD `vca:/Master` volume are both 0.3. Later it checks that the slider still reads 3 after the other toggles have run. The trouble is that Unity sliders do not raise a value-changed event when the new value equals the current one. Preferences carry over between tests, and probably the slider starts from the saved volume, so on a second pass it may already sit at 3. Then nothing is written or applied, and the assertions only hold if the old state happens to match.

I want the test to always produce a real change. The least intrusive way is to read the slider first and pick 4 if it already reads 3, otherwise 3. Then I assert `step / 10f` for both the pref and the VCA volume, and `step` for the later slider check. Clearing PlayerPrefs before the test would also work, but other assertions in the same test read the current `Sound_Music` and vsync state and flip them. The test is written to be independent of the starting state, so choosing a value that differs from the current one fits that style better than resetting everything.

In `AnUnconfirmedDisplayModeChangeRevertsAfterItsWait`, the revert already checks `Screen.fullScreenMode`, the `DisplayMode` pref and `ScreenResolution`. The label the player sees can drift from those if the revert path restores the mode but does not refresh the UI. I will keep the return value of `Open` and assert that the `I2.Loc.Localize` on `_displayModeLabel` carries the term `MainMenu/Graphics_ScreenMode_FullScreenWindow` at the point where the other reverted values are checked. Checking the term rather than the rendered text avoids depending on the active language.

The larger gap is the pause-menu copy of the settings. I will load scene 0, instantiate `Host.Scenes.IngameSettingsPrefab()`, get its `S_UI_IngameSettingsDisplay`, call `Init`, and fade in `_holder` directly. `Show` probably also starts audio tied to a run, which isn't there in a bare scene, so the fade-in is the only part I copy. Then I enter the settings state and switch `S_InputManager` to `InputContext.PauseMenu`.

The behaviour to pin down runs as follows. `PauseMenu/NextSubTab` followed by `PauseMenu/Confirm` must open a popup, so `AnyPopupActive` is true. `PauseMenu/Resume` must close it. A second Resume probably leaves the settings state, and after that a Confirm must not bring a popup back. If the in-game settings were still wired to main-menu actions, the first Confirm would do nothing and the test would fail there. That is the regression I want caught.

One detail matters for test isolation: the input context is global. I switch it back to `InputContext.MainMenu` at the end, so later tests that drive main-menu input are not left in the pause context. A try/finally would make that restore robust against a failing assertion. The instantiated display is left in the scene, which is probably fine since the next test loads a scene afresh, but that still needs a look if tests share one scene.